The test helpers reset app data and dialog answers between tests, but they give no game installation to work against. Tests of joining a server need a real-looking game folder whose ini files and log can be edited and then read back. Each test should get its own clean copy, started as the program's current directory, so that tests cannot pollute one another.

Today ResetState deletes the app data folder, clears Messages and Answers, and starts the dialog-answering timer once. Nothing gives the program a game directory. Joining a server edits User.ini and ArmyOps.ini under System and launches the game, so tests that check those files need a writable copy of a stub game tree. If the tests wrote into the build output's game folder directly, one test's edits would leak into the next. So on each reset I copy the stub folder from AppDomain.CurrentDomain.BaseDirectory into a uniquely named temp folder, using a Guid in "N" form. I expose that path as a shared GameFolder property so tests can read System\ArmyOps.log and the ini files. I also set Environment.CurrentDirectory to it, because the program is expected to start from the game directory.

Before making the next copy, I delete the previous GameFolder if one was set. It is null on the first run. I use a small recursive copy helper because Directory has no built-in tree copy. Tests should then confirm that joining a server writes the expected command line to the log and the expected ini keys, and that each test starts from pristine stub files.